The options menu's tab switching and its arrow prompts are tied to the generic UI left/right actions. That means moving left or right while navigating inside a panel can also flip the tab, and the prompts show those navigation keys. Tab switching should have its own tab-left and tab-right inputs, so the "e" key on keyboard moves to the next tab. The prompt icons should show those same bindings.

Right now the tab manager's update loop checks PlayerInput.actions["UIRight"] and ["UILeft"] to call OnRightTabButton and OnLeftTabButton. UpdateButtonsPrompt builds the arrow sprites from the same two actions. Those are the ordinary directional UI actions. So any left/right press during menu navigation, for example on a slider or selector inside a panel, is probably read as a tab change as well. I want dedicated MenuTabLeft and MenuTabRight actions in the UI map and will read those by name in both places. I'm not adding a special-case guard that ignores UIRight while a widget has focus. The control asset needs those actions defined with their bindings, with "e" mapped to tab-right. I still need to look at that and confirm it.

The prompt and the trigger must use the same action, or the icon shows one key while another key does the switch. The left-to-right wrap and the skipping of platform-specific panels stay as they are. A test should build a PlayerInput over the game's controls with the UI map and tap "e". It should then check that the next panel is shown and that a Switch-only panel is skipped on PC. Calling the tab methods directly should still wrap both ways.